The test base class gives tests no way to check what the program hands to the desktop's opener when it opens an outside link. An example is the mail link built by Help > E-mail User Support with the project file. That step goes through xdg-open, so a test either opens a real mail client or cannot see the link at all. Tests need to capture exactly what the opener receives, without starting anything on the desktop, and the environment must be left as it was for later tests.

Today TestSupport sets up a temporary userDir for each test and restores state on disposal. The current directory is put back, the RISC5 ProjectPath registry value is rewritten, and userDir is deleted. Nothing sits between the program and the desktop opener, though. When the program launches xdg-open, the test has nothing to observe, and the call may open a real application. The support-mail test needs to assert that the mailto link names the saved project file. To do that, the thing the program calls has to be one the test controls.

The simplest seam is PATH. I place a small shell script named xdg-open in a bin folder under userDir, make it executable with chmod, and put that folder first on PATH. The script appends its first argument as a line to a record file in userDir. This avoids changing production code to inject an opener. I save the old PATH in a field and restore it on disposal, but only when the test set it, so tests that never call the helper leave PATH untouched. The record lives under userDir, which disposal already deletes.

The opener probably runs beside the program rather than being waited on, so the record may not exist yet when the test checks it. A reading helper should poll for the file, for up to 100 tries at 100 ms each. If the file never appears, it returns an empty array, and the test then fails on Assert.Single rather than hanging. A test using this should pin down that exactly one argument arrives and that it carries the chosen project path.